The SCP support does not build. The code that reads SCP messages uses one set of names for the status bytes and the C/D/E/T command letters, but the shared internal enum uses different ones. The names need to agree so SCP transfers compile and work.

Right now `ScpMessageType` defines `Ok`, `Warning` and `Error` as status bytes 0, 1 and 2. It defines `File`, `Directory`, `EndDirectory` and `Time` as 67, 68, 69 and 84. The receive loop, however, switches on `ScpCommand.SetSuccess`, `SetWarning`, `SetFatalError`, `CreateFile`, `CreateDirectory`, `FinishDirectory` and `SetTime`, so none of it resolves. I could rewrite every use in the receiver and in `ScpCommandMessage` back to the old names, but that code is consistent with itself. Renaming the one enum and its members is the smaller and less error-prone edit. The numeric values are the bytes on the wire, so each one must stay exactly as it is. I'll also reword the summary comment to use the new member names.

In the same file, `TransferDirection` with `Upload`/`Download` becomes `c_GZW` with `c_HZW = 1` and `c_H9K = 2`. These names are unclear, but other code probably refers to them that way. I still need to check every old reference and update it.

A test should confirm the enum values do not change. It should also cover these cases:
- A warning or fatal-error line is raised as `ScpException` with status `ProtocolError` and the server's text as the message.
- A finish-directory message consumes its trailing newline.